When sending a problem report is cancelled or fails, the status window moves the Close button to a position that no longer fits the current layout. It should sit in the right place next to the "重新填寫"/"重新傳送" button in both states.

When the mail state is Cancel or Error, this code fills rtxtSendResult with the outcome and renames btnCancel to "關閉". It gives btnReWrite the label "重新填寫" or "重新傳送" and makes it visible. It also moves btnCancel with SetBounds to x 162, y 92, keeping the button's own width and height. The hard-coded y of 92 is probably stale now that the form's layout has moved. The likely effect is that Close does not line up with the re-write/resend button or crowds the result text. I should check the designer for the current position of btnReWrite and the result box before settling on the number.

The smallest fix is to use the same new y, 102, in both branches, since they share one layout. The x, width and height stay as they are. Anchoring or a layout panel would be sturdier, but that means reworking the form, which is more than this needs. I should check both states by eye. Close should sit beside the visible second button without overlap, and the text before it should be readable.